The ranking menu builds its text in two strings named `i` and `j`, which read like loop counters and sit right beside the real loop index `k`. A reader has to trace the code to see that one holds the rank column and the other holds the score column. The strings need descriptive names so the ranking display code is easy to read. What players see must not change.

The ranking display starts one string with the header "Ranking" and another with "Score". For each of the five `score_ranking` slots that has a score above zero, it appends a newline and a coloured entry to each string. The colour is #CD661D when `newRanking` contains that index and #0000FF otherwise. The two strings then go to `raning_T.text` and `score_T.text`. The logic is fine, but `i` and `j` look like indices next to `k`, so it is easy to misread which column is which.

I'll rename them to `rank_column` and `score_column` so each name matches the column it fills. I could also fix the `raning_T` typo or pull the duplicated colour formatting into a helper. Those would touch more code than a readability cleanup needs, so I'll leave them. Both strings are locals, so nothing outside this method depends on their names. A check should confirm that the header text, the line order and the colour tags on both text fields come out exactly as before, including the case where only some slots have scores.